The two-process Fusion tests, where one game runs in a child process and the other in the test, are timing-dependent. They run a fixed number of frames after each action and then assert, but messages between the processes travel in real time. On a slow or busy machine the state has not arrived yet and the tests fail even though nothing is broken. I want each check to wait until the expected state appears, within a time limit, and to fail with a clear message when it never does. The helper code should also be shared with the other test files rather than copied into each one.

The two-process tests drive an owner Peer, a child process started with `dotnet`, and a viewer HostRun in the test process. Connect hosts, joins, then runs a flat 320 frames on both sides, relying on the mod finding LabFusion within its 5-second probe. After every press the tests run 30, 60 or 120 more frames and assert straight away. Frames cost the in-process viewer almost no wall time, while the owner's replies come over a real socket. The fixed counts therefore set no real time limit at all, and any slowdown turns into a false failure.

The fix is to wait on the condition each assertion is about. HostRun now has a bounded Until: it runs frames until the condition holds or a minute has passed, and returns the result. I will add a private Until(owner, viewer, condition) that steps both sides ten frames at a time through the existing Frames helper. Before each positive assertion, such as the replica being ready, Recording flipping, PresetName changing, Frozen, the gallery mode becoming Playing, or the video frame id rising above zero, I wait for that same condition. If the wait runs out, the assertion right after it still fails with its own specific message, so I can ignore Until's return value there. Connect stops guessing with 320 frames. It waits until the owner's log says "Fusion prop transport ready", FusionPropNetwork reports connected, and FusionCompatibility counts two players. Those two statics belong to the viewer's process.

Negative checks need care. A wait cannot show that something did not happen: the second spawn press being refused, a preset press being ignored while recording, and playback not starting when the grab's cooldown drops the trigger. For the spawn case I keep a short fixed Frames(60) after the replica is ready. The lock cases have a positive signal in the owner's log, "Ignored remote camera command" or "Ignored remote gallery command", so I wait for that before checking that the state did not change. After the owner quits, only the viewer is left, so I use the viewer's own Until to wait for the replica count to reach zero.

The Peer needs the same treatment. Its Run loop polled for up to 60 seconds and checked HasExited itself. I will express it through HostRun.Until instead. The per-step action throws InvalidOperationException with the output so far if the child process exits, and a TimeoutException carries the output if the mark never appears. Reading the buffer stays under the lock, and it is still cleared once the mark is seen. SavedClips had its own 100-iteration loop, which becomes an Until on Clips as well. The Peer's data folder comes from HostRun.NewData, so the settings file layout is defined in one place.

The reflection in this file also moves to shared code. Replicas used to dig out `_service` and then `_fusionReplicas`; it becomes a cast of HostRun.Field(run.Service, "_fusionReplicas"). The `_lastVideoFrameId` read uses HostRun.Field too. This lets me drop the System.Reflection and System.Threading usings and add System.Linq for the Any checks. The other test files get the same kind of cleanup, using the shared helpers for temp folders, settings files and private fields.

The tests should pin the same behaviour as before. There is exactly one camera replica owned by 'Alice', and the viewer sees each state change. A refused preset leaves the name alone, and an owner lock blocks both the remote record and the playback toggle. Private mode empties the gallery for the viewer, and the replica is despawned when the host leaves. What changes is that passing no longer depends on how fast the machine is.